When auto-connection details are created for several selected objects, every HandRailling among them gets base connections, including railings not laid on stairs. Only railings that sit on stairs should get these details, because those are the only ones the connections apply to.

Right now CreateDetailsInner has two paths. When objects[0] is not a HandRailling, it takes every HandRailling in the array and flattens createbaseconnections over all of them. When objects[0] is a HandRailling, it builds details for that single railing. In the multi-object path nothing filters out railings that are not on stairs, so createbaseconnections runs for railings with no stairstr or stairend, or with too few children. That probably gives bogus details or fails inside. I'll put a Where before the SelectMany that keeps a railing only when children.Count > 1 and both stairstr and stairend are non-null, and I'll update the summary to say "laid on stairs".

I'm leaving the single-railing path alone. When the user picks one railing directly, the caller probably wants it handled as it is today, and whether that path also needs the filter is still worth a look. A test should mix railings that have valid stair references with ones missing stairstr, missing stairend, or having at most one child, then check that only the valid ones produce details.